When a windmill's rotation is switched on and straight off again, the head keeps turning toward the next step while the wings spin up to full speed. During that turn the windmill already counts as active and can trigger objects, even though it does not yet face any step. It should only affect the objects of the direction it faces once the head has stopped on a step. It should then do so exactly once.

`IsActive` in `Windmill` is currently `!isRotationActivated && isWingsActivated`. Deactivating rotation clears `isRotationActivated` at once, even though the head is still moving toward a step. So as soon as the wings are on, the windmill reports itself active mid-turn. While the head is between steps, `index` is probably -1. Anything gated on `IsActive` can therefore run while no direction is selected. Once the head lands, it might run again for the real step, giving a premature or duplicated blow.

The smallest fix is to add `index >= 0` to `IsActive`, so being active also requires a settled direction. I could instead delay clearing `isRotationActivated` until the head stops. But that flag probably stands for the player's request and may drive other logic, such as wing speed targets. Changing its meaning looks riskier than tightening the one derived property. I still need to check other readers of `IsActive` and `index` to confirm that -1 is the only "between steps" value. I also need to confirm the blow fires on the transition to active once the step is reached, not only on wing-speed changes.

The test builds a windmill with the Model/Windmill/Wings hierarchy and quick wing acceleration and smoothing. A recording pingable sits on step 1. It toggles rotation on for one frame, then off. After 12 frames the head is still turning, so `index` should be -1 with no pings. After 80 more frames `index` should be 1 with exactly one ping. That pins down both the silence during the turn and a single blow afterwards.